The Ability class publishes each ability code twice: once under its own name and again under a second set of alias names grouped by the unit code that reads them (counters, barriers, hyper-regist, flying and pursuit attacks). The duplicate names make it unclear which name is canonical and let the two drift apart. We want a single name per code, with no alias tables left.

Right now the static class Ability holds two nested classes, Id and Type, whose constants only point back at existing Ability constants. Id maps counter names to the attack codes, for example CounterSkillLock1 to SkillTurnStopAttack1 and CounterSleep1 to SleepAttack1, plus the HpRcvLimitDownCounter codes, HyperRegist, and the two barriers, Barrier and PursuitBarrier. Type maps Air to Flying, both AntiAir and Antifighter to FlyingKiller, Pursuit and DamageBarrier to PursuitBarrier, and ShieldBack and ElectricalDamageBarrier to AddAttackGroup. Several aliases collapse onto the same value, so a reader cannot tell from a name like DamageBarrier whether it is meant to differ from Pursuit. The constants carry no behaviour of their own, so deleting the two nested classes changes no value, and the Config class that follows them stays as it is.

I prefer removing the aliases to keeping them marked obsolete, because they only add names and no meaning. Before I delete them I still need to search the project for Ability.Id and Ability.Type and point each use at the underlying constant. The one catch is that Id.HyperRegist refers to Ability.HyperRegist, so bare HyperRegist inside Id points at itself and needs the qualified form. A build proves the job is done, and a check that each call site now uses the same numeric code it used before is enough to pin down the behaviour.